In the built scenes, a single game against AI robots does not play out properly. A sword that meets an enemy robot does not do the damage its description promises, and the same holds for the other weapons. The part descriptions on the rack say how hard each weapon hits ("medium", "high", "low" damage), so each kind should hurt by its own amount, and the dagger drawn from its scabbard should hit hard too. A robot's foot should also behave in the networked game like the rest of the robot, so the player's robot can spawn and fight in NetGame.

PartTable currently gives each part a name, one GameObj kind, a rack description and a point cost. PartPrefab uses the name, kind and points to build the prefab. For a MeleeObj it sets only hitEffect, and it never sets any damage value. So every weapon leaves the scene builder with damageRate at its default, which is probably zero or one value shared by all weapons. Either way the descriptions on the rack are not backed up. Sword says medium damage, Axe high, Hammer low, Dagger high, and nothing in the built prefabs tells these apart. A sword swing landing on an enemy in a single game probably does no harm, or the wrong amount.

The cleanest place for the numbers is the table itself, next to the points, since that is where each part is already described. I am adding a float damage column. Non-weapons get 0: Arm, Head, Leg, Shield, Magnet. Sword, Cannon, Bow, Flamethrower and Thrust get 1, Axe 1.5, Hammer and Wrench 0.5, Dagger 2. The values follow the descriptions. The loop in the scene builder passes the value through, and PartPrefab takes it as a new parameter.

I could branch on the part's kind inside PartPrefab, but that would not work here. Wrench shares the Hammer kind, and Dagger is a Scabbard whose cutting edge is a separate Sword component. A per-name row is the only way to give each its own rate. PartPrefab sets damageRate on any MeleeObj and on any Weapon. These are separate checks because the two types may not share a base. The Scabbard case is the subtle one. The "cut" child gets its own Sword component with the hit effect, and that child is what actually hits. So the dagger's rate has to go on that inner Sword, not only on the Scabbard. I set it right after adding the component.

The foot is a second problem on the same robot prefab. Today it gets an AudioSource, a kinematic Rigidbody and a disabled NetworkInterpolatedTransform, but no NetworkView and no layer. In NetGame the robot is synchronised over the network. NetworkInterpolatedTransform probably reads from the NetworkView that observes it, and other code probably picks the foot out by layer. I am putting the foot on layer 8. I am adding a NetworkView, disabled like the interpolator, whose observed component is the NetworkInterpolatedTransform, and I keep the interpolator disabled. Whatever turns these on at spawn time still needs a look to confirm it enables both together. I also need to confirm what layer 8 is used for elsewhere (ground checks, or robot-part filtering in the camera or collisions) before assuming this is the right layer.

Other pieces have to agree with this. The level plane's palette window should show only in the level editor, not in LevelSelect or NetGame. Each birth block needs a spawner of its team so single games have AI enemies. The DifficultDlg damage-rate field probably multiplies these per-weapon rates, so the combined behaviour should be checked rather than assumed.

A test should build a walking robot with a sword on a joint, bound to a key that swings it, and save it. It should make a level with blue and red birth blocks, start a single game from the main menu with a given enemy count, damage rate and health, and then collide the sword with an enemy part at some speed. It should pin down that the enemy's health drops, that a zero damage rate in the dialog leaves it unchanged, and that the score board credits the kill. A dagger hit should hurt more than a sword hit, and a hammer or wrench hit less.